A fuel burning generator can't be joined to the tunnel network. Crew can't tunnel to it, so it never shares the hub's oxygen and gets no workers. Generators should take tunnels from any side, like the hub, living quarters and oxygen generator, so crew can reach and staff them.

TunnelledBuildings lists the building types that get tunnel connection points, which is probably what tunnel drawing snaps to. Today it holds only CentralHub, LivingQuarters and OxygenGenerator. That is why a FuelBurningGenerator placed beside the quarters has no side to snap to. It stays outside the hub's oxygen grid and its workplace stays empty. The simplest fix is to add FuelBurningGenerator to that array. The connection points come from the building's footprint, one per 8 m grid square along each side, so a special case for generators would only repeat that logic. I still need to check that the generator's footprint lays out sensibly on the 8 m grid.

The test helper DrawTunnel now needs a right click after the second click to end tunnel drawing. Without it, a second tunnel in one test would start inside the first drawing session. The test should place a generator near the quarters and check that it has zero oxygen and no workers. It should then draw a tunnel from the quarters' side to the generator's and expect two tunnels in total. After that, the generator should share the hub's oxygenGridRef, reach RequiredOxygen, and get a worker who walks to within 12 m of it.